The LodLevel values used when spawning pooled VFX are a sprawl of overlapping, inconsistently named options (MINIMUM, Minimal, Lod2, BEST, Ultra, Hidden and more). Nobody can tell which detail tier a call really requests. We want a small, clear set of levels (off, low, medium, high) used everywhere.

COMMON_Hoop spawns two one-shot VFX through the pool manager. One is the team-colour burst taken from _teamColourVFXPools[teamID]. The other picks _goldColourVFXPool or _soloColourVFXPool depending on goldActive. Both pass LodLevel.MINIMUM. Elsewhere, callers express much the same intent with Minimal, Lod2, BEST, Super, Ultra, Hidden, DefaultLod and so on. The enum has grown duplicate names with no shared meaning, and the call sites drift apart. I'm collapsing every call site onto four levels: Off, Low, Medium and High.

For the hoop, MINIMUM maps to Low rather than Off. The score feedback still needs to appear at the lowest visible tier, not be suppressed. I could keep the old names as aliases of the new ones, but that keeps exactly the confusion I'm removing. So every caller in the project moves over, and the old members go away. I still need to check whether any LodLevel field is serialised in prefabs or scenes by its numeric value, because renumbering the enum could silently change what those assets store. A test should confirm that a hoop score plays both VFX at Low, and the build should compile with no old member names left anywhere.